The per-dimension summary columns in the grades grid are wrong. Each student's summary shows a figure aggregated over every row instead of that student's own criteria. Undoing or redoing column removals leaves the summary formulas out of date, or makes removal fail. Removing every criterion from a dimension breaks the formula. A non-numeric "Puntaje" setting crashes grid setup. Summaries should also recompute right after columns are removed. Separately, both draft Excel exports (primaria and secundaria) put the MEP logo in both logo slots, when the first slot should hold the UE logo.

AddCompleteColumn rewrites the expression of the "SinCriterio-"+name column over every column whose name starts with name. It can leave one column out when it is about to be removed. The expression it builds today wraps the joined criteria in Sum(...), for example "(Sum([SER1]+[SER2]) * 10) / (2*6)". In a DataColumn expression, Sum is an aggregate over all rows of the table, not an addition within one row. So every student's summary cell gets a table-wide total scaled by the formula. That explains the wrong figures. The fix is to drop Sum and keep plain parentheses, giving "(([SER1]+[SER2]) * 10) / (2*6)", which adds the criteria per row. I also need to fix the doc comment, because it currently shows the Sum form as the intended output.

The same method has a second weakness. When the group has no criteria left, string.Join yields an empty bracket pair and the divisor becomes zero. An explicit branch for columns.Count == 0 that sets the expression to "0" handles that: a dimension with no criteria reads as zero instead of failing to parse.

The undo/redo helpers are AddTempColumn, RemoveTempColumn and their batch forms AddTempColumns and RemoveTempColumns. The AddTempColumns comment says outright that the group expression is not rebuilt there. After an undo restores a criterion, the summary still ignores it. On the removal side, the column is dropped while the summary expression probably still references it. A DataTable likely refuses to remove a column an expression depends on, and even if it allowed it, the formula would point at nothing. So each add path should call AddCompleteColumn with the column's "Grupo" property after the values are restored. Each remove path should call it with the group and the column's name before Columns.Remove, so the expression no longer mentions the column when it goes away. I prefer reusing AddCompleteColumn here over writing separate code to patch the expression, because it already knows how to exclude a column and how to scale by Puntaje. All of these calls assume every criterion column carries a "Grupo" extended property. That still needs a look for any column that reaches these helpers without one.

In the user-initiated removal flow, after the RemoveColumnsActionChange is recorded and the buttons are updated, nothing recomputes the derived values before DataUpdate. Calling CellChangeValue there keeps the totals in step with the new set of columns.

During grid column setup, Tag is currently set with int.Parse on "Puntaje", which throws on any non-numeric value. Switching to TryParse with a fallback of 0 matches how a missing value is already treated, and I should extend the Tag comment to say so. The draft exports for primaria and secundaria both pass LogoMEPPath to Logo1 and Logo2. Logo1 should use ReportStoragePath.LogoUEPath. Those are one-word fixes in each branch.

A test should check the following. With two rows that have different criterion values, each row's summary reflects only its own values, under both settings of Parametros.tipoCalificacion. Removing a criterion succeeds and the expression no longer names it. Undo brings the column back into the expression, and redo removes it again, for both the single and batch helpers. Removing every criterion of a dimension leaves the summary at 0. A column whose Puntaje is not a number gets a Tag of 0 without throwing. The generated draft workbook carries the UE logo in the first slot and the MEP logo in the second.